The envelope checks in this selection code still compare the result of envelope.inside against CompressorEnvelopeLimit.cOnline. Elsewhere in the business layer, results and error states are being moved onto one shared ErrorCode enum, and these checks no longer line up with that. This applies to the plain envelope list, the maximum-superheat envelope and the controlled-discharge envelope. The comparisons should use the shared vocabulary so the project builds consistently. The behaviour must stay the same: operating conditions count as inside an envelope only when the inside test reports success, or when the triangle test passes where it already applies.

Right now this file decides ConditionsInsideEnvelope in three places. In the first, it loops over the envelopes from the list, not the speed-specific one, and a comment notes that only cOnline counts as inside. The other two fall back to MaximumSuperheatEnvelope and ControlledDischargeEnvelope when the flag is still false. Each one compares inside(viewModel.Cond, viewModel.Evap, refrigerant.glide) with CompressorEnvelopeLimit.cOnline. The second and third also accept isInTriangle. The wider effort is consolidating status values onto ErrorCode: a sibling selector compares inside against ErrorCode.NoError instead of Inside.INSIDE, SEPR checks move to ErrorCode.NoError, and IsFatalError now keys off FirstFatalError. So inside now probably returns ErrorCode, and comparing it with CompressorEnvelopeLimit.cOnline would no longer compile.

The fix is to compare against ErrorCode.NoError in all three spots and drop the CompressorEnvelopeLimit alias from the using block. I can't use any other success-like member of the enum, because NoError is the one the sibling code uses for "inside". If I mixed codes, the two selectors could disagree. I leave the isInTriangle fallbacks and the order of the checks as they are. The comment still says "Only cOnline counts as inside". It needs a look, since it would now be stale.

Edge cases: any non-NoError result, including values that used to signal a boundary or near-line case, must still count as outside unless the triangle test passes. I should confirm that inside never returns some other non-fatal code meant as "inside". A test should pin down three things. Conditions inside a listed envelope set the flag. Conditions outside all of them, but inside the maximum-superheat or controlled-discharge triangle, still set it. Conditions outside everything leave it false.